In the fourth-class registration, the local arrays that group disciplines have names that don't describe their contents. `dual` holds Ravager and Warlord, and `lb` holds Lightbringer and Warchanter. A nearby comment also speaks of "the dual ones". This is confusing because "dual" is used elsewhere for the dagger classes. The names should say what the groups are, with no change in behaviour.

Right now the method builds three discipline arrays, `dual`, `tricksters` and `lb`. For each of Human, Elf and Demon it registers fourth-class skills through `ClassSkills.RegisterFourth`. The `dual` group gets overpower at rank 3 at 76, plus reuse_reset_momentum at 76 and double_mastery at 81. The `lb` group gets only lasting_enchantment at 76. Magus is registered on its own. The trickster comment describes that group as getting the same pair "as the dual ones". Nearby code has a method called `RegisterDual3rd`, which covers dagger disciplines. So `dual` here for Ravager and Warlord invites a misreading. `lb` is an opaque abbreviation that fits Lightbringer but not Warchanter.

I'll rename `dual` to `warriors` and `lb` to `supports`. I'll also update the trickster comment to say "warrior ones" so it matches. I'm choosing role names over listing the disciplines, because the arrays already list them and the loops read better by role. `tricksters` already follows this style, so I leave it alone. This is purely a local rename. Registration order, skill names, levels and ranks all stay the same, so no caller changes. A test, if any, should only confirm that each race's fourth-class table for these disciplines is unchanged.